The cloud-spawning component works, but its code is hard to read. It fully qualifies Unity calls that need no qualification, writes negation as a subtraction from zero, casts objects to bool where Unity's implicit check already applies, and spells out a lambda parameter type. In the out-of-bounds check, a local variable named `transform` hides the component's own transform. I want the code tidied into normal, idiomatic Unity C# so it is easier to maintain. Clouds must spawn, be culled at the bounds, be replaced and be cleared exactly as they are now.

Right now `SpawnCloud` picks a random prefab from `cloudPrefabs` and returns early if there is none. It places the cloud at `-worldBounds.x`, or at a random x when `randomPos` is set. z is random between `worldBounds.y` and its negative, and the height comes from `cloudHeight`. It instantiates the cloud under this component's transform and adds it to `clouds`. The loop in the bounds check destroys any cloud whose x or z falls outside ±`worldBounds` and spawns a replacement. `ClearClouds` destroys every cloud that still exists. All of this is correct. The trouble is noise: `UnityEngine.Random.Range`, `UnityEngine.Object.Instantiate`/`Destroy`, `base.transform`, `0f - worldBounds.x`, `(bool)cloud` and `(CloudModel obj) =>`.

I'll rewrite each of these in its plain form, since a MonoBehaviour inherits `Instantiate`, `Destroy` and `transform`. Bare `Random` needs care. If the file imports `System`, `Random` becomes ambiguous with `System.Random` and the code stops compiling. So I still need to look at the usings at the top and drop or alias `System` if nothing else there needs it. In the bounds loop, the local `Transform transform` shadows the inherited property. Once other code in the class says `transform` unqualified, that is a trap. I'll rename it `cloudTransform`.

Behaviour should not change. `-x` and `0f - x` differ only for zero, which gives -0 instead of +0. That makes no difference to the `<` comparisons or to `Random.Range`. The existing comment about `Random.Range` taking its bounds high-to-low still holds, and I'm keeping the argument order. Unity's implicit bool conversion on `cloud` is the same check the explicit cast made, so destroyed clouds are still skipped. The lambda in `CleanCloudsList` infers `CloudModel` from the list type.

A test should check that a spawned cloud's x equals `-worldBounds.x` when `randomPos` is false. With or without `randomPos`, x and z must stay within ±bounds and the height must lie in `cloudHeight`, with the cloud parented to the system's transform. It should also check that a cloud moved past any of the four edges is destroyed and replaced, keeping the count steady, and that `ClearClouds` tolerates entries that are already destroyed.